In the farm change panel, the farm ID assigned to each entry's `Data` carries an `(int)` cast even though the values are already plain integers. The cast is noise that makes readers wonder whether a conversion is meant. The ID assignments should read cleanly, with no change in behaviour.

When `FarmChangePanel` creates a missing entry, it stores the farm ID in `Data`. For the first farm it writes the literal `0`, and in the loop it writes the index `i`, each wrapped in `(int)`. The literal `0` is already an int. `i` is probably an int loop counter too, but I still need to check the loop's declaration. If so, the cast converts nothing. If `Data` is typed as object, the value is boxed as an int either way, so whatever reads it back, probably `onClickFarm`, gets the same type. This is a readability cleanup, not a bug fix.

I am dropping the casts instead of adding a comment or a typed helper, because the cast itself is the thing that suggests a conversion. The existing `// ファームID.` comments already explain the value, so I keep them. Nothing else in this file needs to change. A check should confirm the project still compiles and that clicking a farm entry still passes the right integer ID to `onClickFarm`.